When a penalty shootout starts, player-on-pitch tracking keeps the lineup from open play. Each team's chosen takers and goalkeeper should become that team's players on the pitch. Otherwise any logic that depends on who is on the pitch gives wrong answers during the shootout.

Right now PlayersOnPitch only changes in small steps. SubstitutePlayers swaps one player off for one player on, and there is a path that replaces the goalkeepers while keeping _teamsPlayers as they are. Neither can replace a whole team's set in one go. A shootout selection does exactly that: per team, a list of takers plus a goalkeeper, which replaces everyone. Playing it as a chain of substitutions would be awkward and could drift, so I'm adding an internal method that builds a fresh PlayersOnPitch. For each team I combine the takers and the goalkeeper with TeamsValue.With into a ReadOnlySet, and I map the goalkeepers to int? for the goalkeeper slot.

On edge cases: a team's takers array may be null, so I treat it as empty. Because the set is built from the takers with the goalkeeper appended, a goalkeeper who is also a taker is probably counted only once. The new PenaltyShootoutPlayersChange only calls this method when the change is confirmed. A test should check that confirmation does both things: it replaces the players with takers plus keeper and sets the goalkeeper. It should also check that an unconfirmed change leaves the state untouched.